The resource-loading callbacks compare result codes against several inconsistent names: ResultCode.OK, SUCCESS, NoError, Result<T>.Code.Success, and a UU.Resources namespace. These disagree with each other and with the resource loader's actual success code, so the project doesn't build cleanly. Every caller should check success against the same single code so the icon and image callbacks compile and behave alike.

In this costume status window, the two icon requests for actorinfo.currentcostumesdata[0] and, when there is a second costume, [1] each check result.code against UUResources.ResultCode.OK before building a sprite from result.asset. Other callers across the project use different spellings for the same check: SUCCESS, NoError, UUResources.Result<Texture2D>.Code.Success, and UU.Resources.ResultCode.Success. They can't all refer to one real enum member, so probably the loader's result-code enum now has a single Success member and these references are stale. The fix is to settle on UUResources.ResultCode.Success everywhere rather than adding aliases to the enum, which would keep the inconsistency going.

Here that means replacing OK with Success in both callbacks. The sprite creation and the _subicon activation stay as they are. The same substitution is needed in the other callers. Where a file imports UU.Resources, it needs something like a static import of UUResources instead. The files not yet covered still need a search for any leftover spellings. A check that the project compiles and that icons still appear on successful loads is enough to confirm the change.